The maximum experience level field in the tutoring screens is named nMaxExperienceLevel in three classes: the bottom list, each bottom list item, and the tutoring UI. The tutoring UI also has a matching nMaxExp field. We want these fields renamed to use an "i" prefix, the same way in all three classes, so that readers and searches treat them as one concept. This is purely a naming cleanup. The maxed-card checks, the click blocking and the MAX mark must behave exactly as they do now, including when the experience table is empty.

Each of the three tutoring classes keeps its own copy of the top experience level. TutoringBottomListItem fills it in SetMaxExperienceLevel, TutoringBottomList fills it in MakeList after resetting to 0, and TutoringUI fills it in its own SetMaxExperienceLevel. They all count the rows of the eData_PlayerExp table the same way, one increment per linked row. They then treat count minus one as the top level. A card whose m_byExperienceLevel is at or above that value, and for which CheckFullAbilityExpand returns true, is considered maxed. A count of 0 short-circuits every one of these checks. The request only asks for the level field to carry an "i" prefix, along with TutoringUI's companion nMaxExp. So this is a rename and nothing more.

I rename the field in all three classes together rather than one at a time. The same name appearing in parallel classes is what makes it easy to follow the logic between them. A half-done rename would defeat the point. I also leave the computation alone. TutoringBottomListItem first takes the row at count minus two, then overrides it with the row at count minus one if that value is positive. TutoringBottomList and TutoringUI only look at count minus one. Those differences may deserve their own look later, but folding that into a rename would hide a behaviour change inside a cosmetic one. For the same reason I keep nMaxLevelExp as it is in the item and list classes. Only TutoringUI's nMaxExp moves to iMaxExp, as asked.

Every reference has to follow the field: the reset to 0, the counting loop, the index comparisons against count minus one or two, and the guards in the click handlers. The item class has two guards. One is on the target player's level. The other is on the target card's level when the material shares its original player index. TutoringBottomList has its maxed-card mark and TutoringUI has its MAX mark check. Comments that mention the old name, such as those in TutoringUI explaining the empty-table skip, should be updated so they don't point at a name that no longer exists.

The risk in a rename is anything that refers to the field by string or by serialization. In the item class the field is declared as a plain int with no access modifier, so it is private. The other two are explicitly private. Unity doesn't serialize non-public fields unless they carry SerializeField, and none is visible on these declarations, so scene or prefab data probably doesn't depend on the name. I still need to check for reflection or string-based lookups of these names elsewhere in the project. I also need to confirm that no local or parameter named iMaxExperienceLevel or iMaxExp already exists in these methods and would now shadow the field.

A test should pin down that behaviour is unchanged. With an empty experience table, no card is marked maxed and no click is refused. With a non-empty table, a card whose level is at least count minus one and whose abilities are fully expanded is still marked and refused. A card one level below that still passes. After the rename, the project must compile with no remaining references to the old names.